In the customer blacklist editor, typing a name that already exists into the Name column can show the "Der Benutzername existiert bereits." warning several times. It can also warn about the row being edited itself, because that row's old value counts as a match. Users should get at most one warning, and only when a different entry already has that name. Separately, the editor dialog is never disposed after it closes, and it should be.

Right now the handler returns early unless the active cell is in the Name column. It then loops over every item in _DataSource whose Name equals ug.ActiveCell.Text and shows a modal FMsgBox for each match. The row being edited is itself in that list, so its old value can match the text. With several matching entries, the user has to click through repeated dialogs. The fix is to leave out the edited row's own list object, compared by ReferenceEquals against ug.ActiveCell.Row.ListObject, and to stop after the first hit using Take(1). That keeps the existing loop and message code as it is, instead of turning it into an Any() check with an if. Edge cases to check: re-entering the same name on the edited row should not warn, and two other entries that both have the name should still give only one warning. Matching stays exact and case-sensitive. I should probably confirm that ListObject really is the same instance that is held in _DataSource.

Separately, ShowForm creates FCustomerBlacklistEditor and calls ShowDialog without disposing it. A form shown with ShowDialog is not disposed when it closes, so I wrap it in a using block. A test should pin down exactly one warning for a duplicate and none when only the edited row matches.